The job-status check command does not look at the model it runs on. It uses whatever job id was last read into the shared storage fields, and that only happens when the page opens. If a model is opened and checked without the page reading it first, the check can ask the analysis service about a job that belongs to another model, or miss the job this model actually holds. The check should always read the active model's stored job itself, and a model without stored data should clear the previously read job.

Today the check command builds its `LCASServiceCaller` and then takes the job id straight from `ExtensibleStorageHelper.GetStorageField(StorageFields.JobId)`. Those fields are shared state. The tests work around this by calling `ReadfromStorage` on the opened document themselves, with the comment "the page reads the model's storage when it opens". So the check is only correct if the page happened to read the same document beforehand. Otherwise it asks the service about a stale job id, possibly from another model.

The fix I want is small. The command should call `ExtensibleStorageHelper.ReadfromStorage(_revitDoc)` just before it reads the job id. The command already holds the document it works on, and reading there costs one storage read per check. I could instead hook every document open or activation, but that would leave the check relying on an ordering it does not control. The earlier test also shows that reading a model without the storage resets the fields to empty. So the check will now clear a job left over from a previous model instead of reusing it.

The tests have to stop doing the read themselves, or they would hide the bug.
- **Model without a job:** I seed `JobId` with "other" and open the model. The check should still report "Succeeded", because the read resets the stale id. This replaces the old reset assertion in the save-and-reopen test.
- **Saved and reopened model:** I stand up the local analysis server with a `J7` job file and log the web services in. The check must issue `GET /analysis/v1/jobs/J7`, which shows it took the id from the reopened document and not from the seeded "other". Under Mono, handling the answer touches the page's WPF type and fails to load, so the check reports an error. I assert only that the request was made, not on the full outcome.
- **Stored fields afterwards:** they should read `J7` and "Poland".

Cleanup sits in a finally block: log out, delete the temp folder, and reset `Settings1` so the base URL and routine id do not leak into other tests.